Several proxy source files in the Business.Objects and Architecture.Objects namespaces carry using directives for namespaces they no longer draw any types from, such as Factories, Utilities, NotificationArguments and Business.Lots. The leftovers clutter the file headers, hide the real dependencies between namespaces, and produce compiler and analyzer noise. Each file should import only what it actually uses, with no change in behavior.

This file's header imports Proxy.Architecture.Factories, Proxy.Architecture.Utilities, Utilities.Object, the NotificationArguments namespace under Contracts notifications, and Proxy.Business.Lots. As far as I can tell, nothing in the file resolves a type through them. The others are still needed: BaseClasses, Objects, Interfaces, Exceptions, Types, Rollback and Attributes on the proxy side, and the Data, Service and Notifications contract namespaces. The "AID Model Links" import of Proxy.Business also stays. Sibling files in the same namespace and the architecture objects file show the same leftover pattern, so I am cleaning them together rather than one file at a time.

The risk is a type that only resolves through one of the dropped namespaces, for example an extension method from a Utilities namespace or a name that becomes ambiguous or missing once its import is gone. Extension methods are easy to miss by eye. So I am relying on the compiler, with the IDE's unused-usings analysis as a guide, rather than a manual scan, and I still need to check that every touched file builds cleanly. I am not sorting or regrouping the imports, so history stays readable. No test asserts anything new here. The check is a clean build with no new errors or warnings, and the existing proxy tests passing unchanged.